Notifications for records such as Deaths and Department never go out. The e-mail and SMS address lookup runs, but its result never reaches the calling code. The address variables stay empty, so both the e-mail and the SMS branches are skipped every time. The looked-up addresses need to reach the caller so configured recipients actually get notified.

Today each notification method starts emailTo and mailSMS as empty strings and awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds cannot come back through the arguments. After the call, emailTo and mailSMS are still "". The later checks, emailTo != "" and the SMS check, therefore never pass. The same pattern appears in the other notification models, including ones that compare against DBNull.Value.ToString(), which is also an empty string.

The cleanest fix is for the awaited call to return both addresses as a tuple and for every caller to deconstruct it into its own variables. A mutable holder object would also work, but it adds a type for no gain. I keep passing the current values as arguments so the call shape barely changes. The helper's signature and return still need a look to confirm it hands back the found values. Every call site has to change, because a caller that ignores the return would silently keep the old behaviour. A test should check two cases. A record with configured addresses should come back with both strings non-empty. A record without them should leave the strings empty, so both sends are skipped.